The in-game test scene has no working background and no gold drops. "BG" is an empty object, and the item pool is empty on purpose because "the stage's monsters carry no gold". As a result, nothing checks that losing a heart flashes the background red, or that claiming a monster flashes it yellow and drops gold. Nothing checks that the gold sits where the monsters stood, blinks, and then expires. I want the scene and its watch output to cover this feedback and tests to pin it down, because players rely on it to read what happened.

Right now the test scene makes "BG" as a plain GameObject, so food_color_changer never runs in play and no test can see its mode. ItemMG.ItemData is an empty array, so EnemyMG has nothing to drop when a monster is claimed. I am giving BG a food_color_changer with a MeshRenderer and a named material, because the script reads the colour through my_mat's "_RenderBehindColor". The item pool gets a real gold asset, built in the same style as the other Engine.Asset helpers. Building a real background, rather than stubbing the mode, means the same code path runs that the game uses.

In the tests, the heart-loss case should see mode become 1 within a couple of frames once the break begins. For the monster case I play to frame 218, where a claim is in progress. Mode should already be 2, the colour should move toward yellow, and mode should later reach 11, which is probably the fade back. The number of active GoldItems should equal gsm.currentMonsterState. Each drop should sit exactly at the position of one of the Enemies.EnemyTrans, and the first drop's renderer should turn off and then back on again. When the drop expires it should go inactive with its renderer enabled again, parked at y 10000, so a reused drop does not start out hidden. The frame limits on PlayUntil are guesses I will tune.

InGameWatch should also print the flash colour, but only for modes 1 to 3, mapped to red, yellow and green. It should print the count of active gold drops, so that scene transcripts show these changes. Other tests that compare watch output or expect no drops probably need a look.